The tests for the OpenXML spreadsheet data provider do not cover two ordinary kinds of workbook content. One is a cell that holds a formula: we expect its computed value to be read, not the formula text. The other is a row with an empty cell, because spreadsheet files usually leave such cells out entirely, combined with columns past Z such as AA. Either case could put wrong values in a report without anyone noticing. I want tests that fail if the provider ever gets these wrong.

The provider under question is OpenXmlXlsDataProvider. It is built from a file path and a boolean, and it exposes sheets through GetTable. The test class already has a Values helper that pulls one column's values out of a table. With the boolean set to false, columns come back named by their letters, "A" and "AA", which is what I need here. That is probably the no-header mode, but I should confirm it against the constructor before relying on it. Nothing in the provider itself needs to change for this work. The goal is to pin down its behaviour on inputs that real workbooks produce all the time and that the existing tests don't exercise.

The first case is a formula cell. In the file format such a cell carries both a CellFormula and a cached CellValue. A reader that picks the wrong child, or that treats any cell with a formula as special, would return "1+1" or nothing instead of "2". So the test writes A1 with formula "1+1" and cached value "2", and asserts that column A yields exactly "2".

The second case is sparse rows past column Z. Excel omits empty cells from a row, so a cell's column has to come from its reference, not from its position within the row. The two-letter references also have to be decoded properly. If either is wrong, a gap at Z shifts every later cell one column left. The test builds 28 columns, A through AB, fills row 1 with "1", and leaves Z out of row 2, which it fills with "2". It then asserts that AA reads "1", "2". Putting the gap right at Z, just before the two-letter columns, covers both failure modes with one assertion.

I'd rather build the workbooks in code with the OpenXML SDK than check in .xlsx fixtures. That keeps each test's input readable next to its assertion and makes it easy to craft exactly the missing cell. A small WriteWorkbook helper creates a single sheet named "Sheet" in a temp file with a Guid name. It sets RowIndex on each row so the rows look like what Excel writes. A NumberCell helper makes plain numeric cells with no data type, which avoids a shared-string table. Each test deletes its file in a finally block. I'll use fully qualified DocumentFormat.OpenXml names rather than new usings, since names like Cell, Row and Sheet could clash with other types in the test file. I still need to check that System.Linq is already imported for Enumerable.

The helpers go alongside the other private helpers in the test class, and no production code or other files change. If either test fails when I first run it, that points to a real bug in the provider, and I'll fix it separately instead of bending the test to fit.